When someone without a session opens a report page such as RPTInvConsumos.aspx, the page fails while reading the missing cookies. It writes an error to the log and sends the user off through the generic error path, not to the login page with the "session not valid" notice. Such visits should end at Login.aspx?m=3, as other pages do, and leave the error log untouched. An expired session is not a fault and should not clutter the log.

Each report page builds its Identidad from the decrypted cookies before it calls Seguridad.VerificarSesion. With no cookies, the decrypted values are empty, so int.Parse throws before the session check runs. The outer catch then logs the exception and redirects to Inicio.aspx?m=1, not down the m=3 session-failure path. That is why an anonymous visit both pollutes the Log table and lands on the wrong message. The identity is only used once the session is known to be good, so the simplest fix is to build it inside the VerificarSesion branch, in every page that follows this pattern. I could switch to TryParse instead, but that would leave an object built from data nobody has checked yet. It would also add a failure path that each page would have to handle on its own. I still need to confirm that VerificarSesion copes with empty cookie values without throwing itself.

The test should request RPTInvConsumos.aspx with an empty cookie container and assert that it ends at /Login.aspx?m=3. It should also count rows in Log through the management connection before and after, and require the count not to change. The error-page test should also assert that the page without a session shows "La sesión del usuario no es válida".